Showing the side-messages window more than once makes each side message get handled several times, because the window keeps its earlier event subscriptions and its stale tracking of old entries. Every Show should start clean, with one handler per event and fresh bookkeeping, and hiding the window should stop it from reacting to side-message events at all.

Right now Show destroys the previous entries under container except the "copy" template, then adds SideMessages_OnSingleAdded and SideMessages_OnSingleRemoved to the NinjaTycoon.SideMessages events without ever removing them. The existing comment already admits it: a second Show makes each handler fire twice per event. transformList and singleTransformDic also keep references to transforms that DestroyChildren has just removed, so a later removal probably looks up or acts on a destroyed object. Show then replays singleList, which would add duplicates on top of those stale entries.

I will clear both collections right after destroying the children. For the events I will unsubscribe before subscribing, which makes Show idempotent even if Hide never ran. Then I will set ClearEventCallbacks to a lambda that does the same unsubscription, so Hide detaches through it. I still need to confirm that Hide actually calls ClearEventCallbacks. A test should call Show twice, raise OnSingleAdded once, and expect exactly one new entry. After Hide, raising either event should not touch the window.